The parser handles two spellings of a counted for loop: `for(var/i = 1 to 5 step 2)` and `for(var/i in 1 to 5 step 2)`. They are meant to behave identically, but each form builds its loop with its own copy of the logic: optional `step`, closing paren, initializer, up/down condition and increment. The copies already differ slightly in how they are written, and any future fix to one can easily miss the other. I want both spellings to go through the same loop construction so they cannot drift apart. Parsing results and error messages should not change.

Right now the `in` branch parses the collection with `Expression()`. When that yields a `BinaryExpr` whose operator is `TokenType.To`, it treats the loop as a range. It looks for an identifier spelled `step` (case-insensitive) and parses the step expression after it. It consumes the `)` with "Expected ')' after for range." and then builds a `ForStmt` inline. The `=` branch does almost the same work separately. Once it has consumed `to`, it parses the end expression, checks for `step`, consumes the same `)`, builds a `VarStmt` or an assignment as the initializer, and builds a condition and an increment before calling `ParseBody()`.

The two blocks produce the same shape. Without a step, the condition is `i <= end` and the increment is `i++`. With a step, the condition is a ternary that picks `i <= end` when the step is greater than 0 and `i >= end` otherwise, and the increment is `i += step`. The differences are only in how they are written. The `in` branch uses `Advance()` to eat `step`, and the `=` branch uses `Consume` with a message. The `in` branch names things `counter`, `upTo` and `rangeStep`, and the `=` branch names them `varExpr`, `condition2` and `step2`. This duplication is the real problem. Nothing is broken yet, but the two paths only agree by coincidence.

I'll pull the shared tail into one private method. It takes the variable token, whether a declaration was present, the declared path, the start expression, the end expression and the `for` keyword token. It handles everything from the optional `step` through `ParseBody()` and returns the `ForStmt`. The `=` branch already splits start and end at `to`, so it passes `start` and `Expression()` directly. The `in` branch passes `range.Left` and `range.Right` from the `BinaryExpr` it already has. I'll base the method on the `=` branch's version. It is the more explicit of the two, and it uses `Consume` for `step`, which is harmless since `Check` has already confirmed the identifier. Another option would be to rewrite the `in` form into the `=` form earlier, but that would mean re-parsing or rewinding tokens. Passing already-parsed expressions is simpler.

There are a few things to check. The `in` branch's `iterPath` and the `=` branch's `path` must both fit the parameter type; I'll make it `string?` and confirm both compile. Both branches must already have consumed everything up to where `step` may appear. That holds for `in`, because `Expression()` should stop before the bare `step` identifier, as it did before. The condition token for `>` contains a conditional on `step2 == null` whose two arms are identical. It is redundant but it does not change behaviour, and I'll leave it rather than mix a cleanup into this move. The step expression node is shared by the condition and the increment, so it is evaluated on every iteration in both forms, as it is today.

Nothing outside the parser should need to change, because the AST nodes produced are the same types with the same structure. The new method sits beside the other private parsing helpers near `Postfix()`. I'll add a short comment there explaining that the loop counts up or down by the sign of the step. At the `in` call site, a comment will note that the `in ... to` form is equivalent to the `=` form.

Tests should parse both spellings with and without `step`, and with and without a `var/` declaration, and assert that the resulting `ForStmt` trees match. They need to cover the plain `<=` and `++` shape and the ternary with `+=` when a step is present. A negative step such as `for(var/i = 5 to 1 step -1)` should count down in both forms when run. A missing `)` should still report "Expected ')' after for range." from either spelling. A case-variant keyword like `STEP` should still be accepted.